MusicFile exposes the location of each track as a property called Url, but it always holds a local file system path such as "C:\Music\song.mp3", never a URL. The name misleads anyone reading the scanner, the view models or the tag-writing service, and it invites confusion with the real URLs and paths in playlist data. Rename the property and the matching constructor parameter so the name says it is a file path. Every caller should use the new name, and behaviour must not change.

Today MusicFile stores its location in a get-only Url property that the constructor sets. The same value feeds the Directory and FileName helpers through Path.GetDirectoryName and Path.GetFileName. It is also the fallback title through Path.GetFileNameWithoutExtension when the title tag is empty. The scanner passes a plain path as the url argument, so the name is wrong rather than the data. I'll rename the property to FilePath and the constructor parameter to filePath. I'll keep it a plain string instead of adding a Uri or wrapper type, because every use is a Path.* call or a string comparison, and a new type would reach far further than a rename needs to.

The rename reaches several callers. FileScannerService sorts by the path with CompareOrdinal and builds files with a named argument, which must become filePath:. ManualModeViewModel builds its case-insensitive duplicate set from the paths and matches undo entries by them. AutoModeViewModel looks up TrackIdByPath and fills ProcessingOutcomeResult.Path. TagUpdateService hands the path to WriteUndoManager.Register and to the writer's WriteGenreAsync and ReadGenreAsync. AutoModeViewModel's comments that mention Url need the new name too. I should also search the project for any remaining .Url use on MusicFile, in bindings or XAML especially, because a string-based binding would not fail at compile time.

Nothing about comparisons, sorting or the fallback title changes, so existing tests only need the new name. A test should check that FilePath comes back exactly as given, that Directory and FileName come from it, and that an empty title falls back to the file name without its extension.